Unmounting a part while its cover is still mounted is refused, but the part is still flagged as unmounted even though it stays attached. That leaves its state out of step with reality. A refused unmount should leave the part fully mounted. Parts that use a separate pivot should also drop cleanly at the drop point with their hierarchy restored.

Right now UnCraft calls part.Crafted(false) before it checks the cover. So when cover_CantCraftIfCovered blocks a non-fall-off unmount and the method returns false, the part is already marked unmounted but still sits in the slot. The comments on UnCraft and on partscript.Crafted even describe this state. I'll move the Crafted(false) call after the cover check so a refusal changes nothing. Because the fall-off work can no longer sit in the else of that check, it gets its own `if (_fallOff)`. Falling off still skips the cover check, as before. Both doc comments need updating.

The detach step also looks wrong for parts whose pivot part.T differs from part.transform. Going by the "reversing the parenting done in Craft" comment, Craft probably puts part.transform under part.T. If so, setting part.transform.parent to null leaves T parented to the slot while T is moved to DT. Reparenting T under part.transform would then create a cycle. I'll detach T instead. In the restore step I'll unparent part.transform first, then put T back under it.

Tests should pin down these cases. A covered, non-fall-off UnCraft returns false and leaves the part marked crafted. A fall-off with a cover still unmounts. A pivoted part lands at DT with T as a child of part.transform.